The filled-triangle generator's properties string does not survive a round trip on machines whose regional settings use a comma as the decimal separator. The triangle value and the outside value are written and read using the current culture, so a value like 1.5 comes out as "1,5". That breaks the comma-separated layout and fails to load, or loads differently, on a machine with other settings. Saved strings should read back to the same values whatever the culture. Also, a string from a different device type should be rejected before any of this device's fields change, as the code comments already claim.

The properties getter builds a comma-separated string, and each float goes through ToString("G9") with no format provider, so the thread's current culture decides the decimal separator. Under a culture like German, 1.5 becomes "1,5". The same comma is the field delimiter, so the value splits into two fields and every field after it shifts by one. The setter reads floats back with the plain float.TryParse overload, which also uses the current culture. A string saved under one culture and loaded under another then either fails or quietly parses to a different number. The G9 comment promises a round trip, and that only holds if both sides use one fixed culture.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString("G9", CultureInfo.InvariantCulture) when writing, and float.TryParse with NumberStyles.Float and the invariant culture when reading. NumberStyles.Float accepts the exponent form that G9 can produce for very large or very small values, as well as a leading sign. Changing the field delimiter would also avoid the clash, but it would break strings that are already stored. Pinning the culture leaves the format unchanged for anyone who was already running under an invariant-like culture. Strings saved earlier under a comma-decimal culture are already malformed and cannot be recovered either way.

While I'm in the setter, the device identifier and group are assigned to m_eDeviceIdentifier and m_eDeviceGroup as soon as they parse, which is before the title check. The comment at the title check says a string from a different device type is rejected "before any field is assigned", and that is false for those two fields. The catch is described as resetting everything through Default, so the end state may already be fine. Even so, I'll keep those two fields in the locals eDeviceIdentifier and eDeviceGroup, throw FormatException if they fail to parse, and assign them only after every other field has parsed, just before ValidateProperties. That makes the comment true and means a rejected string never touches them.

Tests should check the round trip of fractional values such as 1.5 and -0.25 under a comma-decimal culture like de-DE. They should also cover a value extreme enough that G9 writes it with an exponent, and confirm the generated string contains exactly the expected number of commas. A string with a mismatched title should leave the identifier and group unchanged, or at their defaults. It is also worth checking whether other devices serialize floats the same culture-sensitive way.